Cloner.DeepCopy breaks on some object graphs. If an object refers back to itself, for example a child node whose Parent points at the root, the copy recurses forever and never returns. Private fields declared in a base class are not copied, so a derived object's copy loses inherited state such as a seed held in a private field. Fields that are null in the source can also come back non-null in the copy. DeepCopy should give a faithful, independent copy: cycles and shared references kept, all inherited state kept, nulls kept as nulls.

Today Process treats value types and strings as leaves and makes new instances for arrays and classes. Then it recurses into every element or field. It keeps no record of what it has already copied. A graph like root → Children list → child → Parent → root therefore loops until the stack runs out. The same gap means two fields pointing at one object end up pointing at two separate copies. The field walk calls type.GetFields with Public, NonPublic and Instance, and that does not return private fields declared on base types. So something like a private seed behind a public property on a base class stays at its default in the clone. Null source fields are skipped, so the clone keeps whatever its constructor set. A field initialised to a new list comes back as an empty list instead of null.

I'll thread a map from original object to its copy through Process, keyed by reference identity so that overridden Equals or GetHashCode can't merge distinct objects. I plan to use ReferenceEqualityComparer.Instance, but I still need to confirm it is available on the runtime this project targets. The copy has to be put in the map right after it is created and before any recursion into its contents, for arrays as well as classes. Otherwise a cycle still recurses before the entry exists. For fields, I'll walk the type and each BaseType with DeclaredOnly, so every level's private fields are visited once. Null source values get written to the clone explicitly.

Structs are still returned as-is, and Activator.CreateInstance still needs a parameterless constructor. Neither changes here. A test should build a derived node with a private base field, attach a child whose Parent is the root, and deep copy it. It should check that the copy differs from the root, that the child's Parent is the copy itself, and that the inherited value survives.